Our test helper has two separate ways to answer modal dialogs. The older one queues answers in shared static state ahead of time, with a timer that can outlive the test that started it. If a dialog never opens, or more open than expected, a leftover answer can be used by a later test, or a dialog can be left waiting with nothing to close it. I want one helper that ties a test's answers to the action that opens the dialogs. That keeps each test self-contained and stops tests from hanging.

Right now `Editor` has two `Answer` helpers. `Answer(action, colour)` runs the action, clicks OK on every modal box it opens (or sets the colour dialog's colour) and returns the captions. `Answer(button, file)` only adds to a static `answers` queue and starts a static `timer`. The timer is disposed only when a dequeue empties the queue. So a queued answer whose dialog never appears stays around for the next test. A dialog that appears after the queue has run dry finds no timer and blocks the test. The file tests use the queued form: `Run`, the new-scene test (which queues "Yes" and then "Save" with a file), the `OnClosing` test, and the shader browse test.

I'll merge the two into the action-scoped version. It takes `params string[] answers`, plus an overload that keeps the colour. The answer for each dialog is chosen by its position, using `captions.Count`, and any dialog beyond the answers given gets OK. A file is written as "Save:FILE", split on the first colon only, so a drive-letter path keeps its own colon. The colour dialog stays a special case, and it breaks out before the button handling. For other forms, DialogResult is set to OK first, then the drop-down combo's text is filled in when a file is given, and then the button with the matching label is clicked. Because the timer lives inside the call and is disposed in `finally`, nothing is left over for the next test.

The callers become single calls. `Run` builds "button:file". The new-scene test passes "Yes" and "Save:" plus the file, in that order. The closing test and the shader browse test wrap their action. The tests should still pin down the same things: the root names reset and `bIsEdited` is cleared after the save, Cancel versus No on closing, and the material values loaded through the browse.